Calling Reconstruct on a variable whose type is Undefined currently throws NotImplementedException. This happens when a path's middle parts match no unit, pipe, connector or model. Such variables should survive Reconstruct and keep the FullName and NameSpace they were created with, so that callers can still rebuild names across a whole set of variables.

Reconstruct switches on Type, rebuilds FullName from the owners (OwnerUnit, OwnerModel, OwnerConnector), and sends anything it doesn't recognise to the default branch, which throws NotImplementedException. A variable is probably marked Undefined when its path matched no unit, pipe, connector or model. Such a variable has no owners to rebuild from, so it falls through and throws. I could give Undefined a generic format built from the parsed path pieces, but there is nothing reliable to rebuild from. The honest behaviour is to leave the name alone, so I add an Undefined case that returns early. The return sits inside the switch, so none of the code after the switch runs for this type.

I'll update the doc comment to say that an Undefined item keeps its FullName and NameSpace. I still need to check whether any code after the switch sets NameSpace, and whether callers relied on catching the exception. Other unknown types should still throw. A test should build an Undefined variable with a given FullName and NameSpace, call Reconstruct, and assert both are unchanged and that no exception is thrown.